The fixed-asset transaction lookup refers to `MenuItemId.FixedAssetTransactionCRUD` without the `Enums` qualifier. The same unqualified reference appears elsewhere in the codebase. These references need to resolve to the menu-item enum unambiguously so the code builds and the voucher query still filters on the right menu item.

Right now the query builder for the last voucher number turns `MenuItemId.FixedAssetTransactionCRUD` into an int and places it in the `where a.MenuItemId =` clause. The query also filters by the logged-in user and orders by `EntityId` descending. The bare name `MenuItemId` is probably ambiguous now, or no longer resolves to the enum. It could clash with a property or member of the same name, or with the enum's container. Either way the compiler, or a reader, cannot be sure which `MenuItemId` is meant.

I'll write `Enums.MenuItemId.FixedAssetTransactionCRUD`, the same way the other transaction and report files refer to it. I prefer this to a using-alias, because a full name at each call site is explicit and matches the rest of the codebase. The integer placed in the SQL should stay the same, so the query's behaviour is unchanged. A test should confirm that the generated SQL still holds the same numeric menu item id as before.